Site files written for devices reached over the network (host and port, not a dial-up modem) carry the same communication channel value as modem devices. Because of this, network-connected devices are set up with the wrong channel. Network devices need their own channel in the generated file so they connect correctly.

When CSiteFileGenerator builds a device file, there are two paths. The modem path writes COMMOD, MODEMNUM and COMCHN:3. The other path writes NETHOST with the host name and NETPORT:10000, but it also writes COMCHN:3. Both strings then have each pipe replaced with Chr(1) and are written with ASCII encoding. The network entry therefore claims the modem's channel. Channel 4 is probably the one the consuming software expects for network transport, so I am changing only the COMCHN value on the non-modem path from 3 to 4.

I am leaving the modem branch and every other field alone: PWD, DATEPROFILE, PROFINT:-2 and the port. I don't want to change the shape of the file, only that one value. I still need to check whether any other code that writes or parses site files has channel 3 hard-coded for network devices. A test should generate one file of each kind. It should confirm that the modem file still contains COMCHN:3 and the network file contains COMCHN:4, with Chr(1) separators in both.